When an expense has a type chosen but its province picker has no provinces to offer, the amount and detail fields stay locked forever, because they wait for a province the user can never pick. The fields should unlock when no province can be chosen.

In SetDependantUpdateableOptions, once dtModel.EXP.ExpenseID is above zero, the fields such as countryPicker and glcodesPicker are unlocked only if dtModel.EXP.ProvinceID is above zero or provincePicker is null. So a picker that exists but holds an empty list still blocks everything. ProvinceID then stays at zero, and the user is stuck. This probably happens for a country that has no provinces.

The smallest fix is to treat an empty picker the same as a missing one. I add a third clause, provincePicker.dataModel.dtModel.Count == 0, to the same condition. That keeps the one branch and does not set provincePicker to null, which other code probably relies on. The null check comes before the Count access, so the Count access only runs when a picker exists. I also update the doc comment to match. A test should check three cases, each with a type chosen and no province: an empty picker unlocks the fields, a populated picker keeps them locked, and a null picker unlocks them as before.